Loading an older timetable (version 5.3, which writes only the culture-dependent "startTime") can leave the start time unread whenever StartDateTime already holds a non-default value. The legacy start time should load whenever no invariant-culture start time appears in the XML, without breaking the rule that the invariant value wins.

ReadXml now decides whether to use the culture-dependent "startTime" by checking whether StartDateTime still equals default(DateTime). That condition mixes up "nothing read yet" with "the property happens to hold the default". If the object comes into ReadXml with a start time already set, probably from a constructor default or a reused instance, a 5.3 file that has only "startTime" is silently ignored and the old value stays. In the other direction, an invariant element that parses to DateTime.MinValue looks unset, so a later "startTime" would overwrite it.

I'll track in a local flag whether the invariant element was read during this call. "startTime" applies only when that flag is false, and the invariant branch sets it after parsing. This keeps the order-independence the summary promises, so I'll update that comment to match. I'm keeping the existing culture-parsing behaviour. Tests should cover a 5.3 document read into an instance with a preset StartDateTime, both element orders when both are present, and an invariant value of MinValue followed by "startTime".